Two spots in this client code use placeholder-style local names that hide what they hold. In the SOAP request method, the HttpWebRequest is called `request2`, which sits next to a string parameter named `request` holding the body, so it is easy to mix them up. In the device-mapping loop, each DeviceMappingInfo element is called `node2`, next to the parent `node`. I want these locals renamed to say what they are. Behaviour must not change. The point is to make the request-building and mapping code easier to read and review.

The SOAP call builds an HttpWebRequest from "http://" plus server and strObject, then sets proxy, credentials, auto-redirect, timeout, POST method, the SOAPAction header and the content type. It writes the UTF-8 bytes of the `request` string to the request stream and reads the whole response into strResponse. The object doing all of this is named `request2`. The numeric suffix only says "the second request thing", and it competes with the `request` parameter that holds the body. Anyone reading `Encoding.UTF8.GetBytes( request )` next to `request2.ContentLength` has to stop and work out which is which. I'll rename the local to `webRequest`. That names its role and leaves `request` for the payload. Renaming the parameter instead would touch the method's signature, and callers that use named arguments would feel it. Keeping the change local keeps it contained.

The mapping loop has the same problem. It iterates the "server:DeviceMappingInfo" children of `node` and reads DeviceA and DeviceB from each one with XmlUtil.GetStringValue. The loop variable `node2` tells nothing about which element it is. `mappingNode` does, and it still reads as an XmlNode. The comment about inefficiency for large deployments is about the algorithm, not the names, so I leave it as it is.

Both renames are purely lexical and scoped to one method each. `request2` is declared inside the try block and used only there. `node2` is the foreach variable, so its scope is the loop body. I need to replace every use inside those scopes, including the GetRequestStream and GetResponse calls and both GetStringValue calls. I also need to make sure the new names don't shadow a field or another local. I'll check for an existing `webRequest` or `mappingNode` in those methods or in the class before committing. Nothing outside these methods refers to locals, so no other files need to change.

No new behaviour needs a test. The existing paths just need to stay the same. A test, or a run of the current tests if any exist, should confirm three things. The SOAP call still sends a POST with the same SOAPAction header, content type and body length. It still returns the response text. Parsing a DeviceMappingInfo list still links speakers and alerts to the right cameras.